Several faults in the CRM communication class break normal use. A port setting with fewer than four '|' fields crashes the constructor. Gathering activity users fails when two or more activity rows match, and also when none match. The activity-state filter ignores which states the caller chose. Data text containing "result" is rewritten. Three activity fetch queries carry a stray apostrophe that corrupts the FetchXML. Every debug message reaches listeners twice. Callers need these paths to run without exceptions, and they need queries and logs that match what was asked for.

I start with the constructor. When ls_port is neither "80" nor "2525", the code splits it on '|' and then guards setUserCredentials with ls_port.Split('|').ToString().Length > 0. That tests the length of the array's type name, so the check is always true. Fields 1 to 3 are then read even when they are missing, and an IndexOutOfRangeException escapes the constructor. The correct guard is the array length itself, and it has to be greater than 3 because setUserCredentials reads indexes 1, 2 and 3. A value with only a server name, or with fewer credential fields, should then just set ls_servername and skip the credentials.

The user collection builds dtusers with a "systemuserid" column and adds it to dsusers inside the foreach over dsactivities.Tables[0].Rows. On a second row the column already exists, so the add throws. With no rows, dsusers never gets a table, and the later Tables[0] access throws. Building the column and table once, before the loop, fixes both cases. Each pass then only reads more XML into the same dataset. A test should cover zero, one and several activity rows.

The state filter in the activity-per-date query is only added when activitystates.GetUpperBound(0) == 0, meaning exactly one entry. Even then it always filters on statecode 0 and 3, whatever that entry was. I want the filter built from the chosen states: "open" maps to 0 and 3, "closed" to 1 and "canceled" to 2. It is skipped when all three or none are chosen, because either way there is nothing to narrow. I considered keeping the single-entry branch and switching on its value, but that still drops the filter for two states, so looping over the array covers both one and two entries. One edge case still needs a look: if activitystates holds only strings the loop does not recognise, the condition comes out with no values. I should check what f_SetActivityStates lets in. The null case is unchanged, because activitystates must still be set first.

The result renaming chains Replace("resultset","activities").Replace("result","activity"). That order matters, and it also rewrites any record text that contains those words. Replacing only the tags keeps data text intact: "<resultset" becomes "<activities", "</resultset>" becomes "</activities>", and "<result>" and "</result>" become their activity forms. I match "<resultset" without the closing bracket because the fetch result may carry attributes on that element. Whatever consumes this XML probably expects the same element names as before, which this keeps.

Three fetch builders put an extra apostrophe after as_activityid inside the activityid "in" condition. That leaves a stray character in the FetchXML. Dropping it is all that is needed. The comment stays to note that callers must pass ready value elements.

Finally, f_debug(string) calls DoLog and then the two-argument overload, which logs to listeners again, so OnLog fires twice per message. Removing the direct DoLog call leaves the overload to reach both the listeners and the file. The other changes are self-contained in this class. Tests should pin down the following: a short port string builds without throwing, and a four-field one sets credentials; the user fetch works for zero, one and several rows; each combination of one or two states produces the matching statecode values, and three states produce no filter; data containing "result" survives the renaming; the three activityid queries contain no stray quote; and one debug call triggers OnLog exactly once.